When a mandatory client update fails to download or start, the app still lets the user in on the outdated version. The startup gate should stay closed whenever the update is required, even if it failed. The warning should also state clearly that this version must be updated before use.

The gating method returns false early in some cases, then blocks only when result.Status is ClientUpdateStatus.MandatoryUpdate, showing result.Message in a warning box. Every other status falls through to return true. So when an update is mandatory but the download or launch fails, the status is UpdateFailed and the user gets into an app that should be locked. The manifest already says whether the update is required through Manifest.RequiresUpdate. I can use that here rather than adding a new status value, which would touch the update checker and any other code that switches on these statuses.

I'll widen the condition: block on MandatoryUpdate, and also on UpdateFailed when Manifest is non-null and RequiresUpdate is true. The null check matters, because a failure can probably happen before any manifest is read, and a failed optional update should still let the user in. In both blocking cases result.Message probably describes the failure rather than the requirement, so I'll put a fixed line ahead of it saying this version must be updated before it can be used. Tests should cover four cases: UpdateFailed with a required manifest returns false, UpdateFailed with a non-required manifest returns true, UpdateFailed with a null manifest returns true, and MandatoryUpdate still returns false.